When the person query returns a response with no error code but an empty card array, the code goes on as if a card exists. It should treat this like a missing card and return the empty result with the usual error message and log entry. Otherwise the extendValidity step can run without a card to take its identifiers from.

Right now the guard after doPersonQueryResponse fails the query when personresponse is null, when errorCode is nonzero, when card is null, or when Fehler is set. In each of those cases it sets Errmsg to "Fehler bei der Abfrage der Person", logs it and returns an empty string. A response with errorCode 0 and a card array of length zero gets past all four checks. The following code then probably reads the first card to build the extendValidity call, which would throw or send bad identifiers. The comment above the guard already says the intent: extendValidity must never be called without a card.

I'll add a Length == 0 check to the same condition, after the null check, so short-circuiting keeps it from running on null. I'm not adding a separate branch, because an empty array is the same failure as a missing one and should give the same message and log line. The comment gets updated to say "missing or empty". A test should pass an errorCode-0 response with an empty card array and assert that the result is the empty string, that Errmsg is set, and that extendValidity is never called. It should also check that a response with one card still goes through.